The file watcher's code is harder to read than it should be. Its creation handler has a name that suggests it handles changes, and StartWatch copies its path argument into a redundant local before using it. Tidy both up without changing behavior, so readers aren't misled.

The FileWatch constructor subscribes a handler named OnChanged to myWatcher.Created. That handler actually only acts when e.ChangeType is WatcherChangeTypes.Created and autoPush is on. The name hints at the watcher's Changed event, which it isn't attached to. Someone reading it could wire it to Changed by mistake or wonder why edits never trigger a push. Renaming it to OnCreated matches both the event it subscribes to and the check inside it. The method is private, so the only other reference I need to update is the subscription in the constructor.

In StartWatch, the local pre is just a copy of path and is used in the File.Exists check. I'll drop it and test path directly. I still need to confirm pre isn't used further down in the try block before removing it. Neither edit changes runtime behavior, so there's no new test to write. The existing behavior to preserve is that a created file pushes only when autoPush is set.